Some test helpers and locals have awkward trailing-underscore names: a local `long_` in the storage tests and the bridge helper `Companion_`. They read poorly and hide their purpose. They should get descriptive names with no change to test behaviour.

In the storage test, a local `long_` holds ten entries, each with 480 'x' characters, and is passed to `Os1CompanionContext.BuildContext` with "intimate" to check the length cap. The underscore is there only to avoid the C# keyword `long`. I'll rename it `longEntries`. That says what it holds and needs no suffix. Only the declaration and its single use in the `BuildContext` call change. The assertions on `MaximumCharacters` and `omittedCount` stay exactly as they are.

The same cleanup is happening in the bridge test helper, where `Companion_` becomes `CompanionRequest`. Every call site in `Profile()` and in the live bridge tests needs updating with it, and I should search the project for any remaining callers. This is a pure rename, so no new test is needed. The existing tests should compile and pass unchanged, and that is the check.